The per-member deposit view and the accounting deposit view each build the "合计" label with their own copy of the same totals loop. That copy also hard-codes five deposit modes. The summary text should come from one place so the two screens cannot drift apart, and so a change to the list of modes is picked up everywhere.

In the member deposits form, the refresh method walks the month's Deposit list. It fills the grid and, in the same loop, adds up a grand total and a decimal[5] of per-mode totals. It then builds the label text by creating a throwaway Deposit for each mode just to read ModeText. The accounting dock content has a near-identical loop. The array size 5 only works because ModeText's inline array happens to hold five names. Adding a mode would throw out of range in both places.

I'll pull the summary into a single internal static helper on the accounting dock content that takes the list and returns the string. Deposit will expose its mode names as a static array, so the helper can size the totals array from it and label each mode without building a dummy object. This form will keep only the grid loop and assign the helper's result to labelTotal. The format string and separators stay the same. A test should check that a mixed list gives the same total and per-mode text as before, with zero entries for modes that are missing, and that an empty list still lists every mode.